The sale module's data-access classes no longer compile against the shared database helper. The query methods there, such as those for suspended sales, goods info, sale history, gift sales, batches, areas and purchase lists, are declared to return ObservableCollection, and the views bind to them that way. But the helper they call to map a reader to objects no longer hands back an ObservableCollection. The module should build again, and every one of these methods should keep returning ObservableCollection with the same rows in the same order, so that callers and bindings need no changes.

Each of these methods builds a SQL string and parameters, then returns the result of DBHelper.ReaderToList<T> directly. That works only while ReaderToList itself yields an ObservableCollection<T>. The helper is probably being moved to a plainer list type so that non-UI code is not tied to a WPF collection. Once that happens, every direct return, and every local declared as ObservableCollection and assigned from the helper, stops compiling. The same pattern appears in several BaseClass files, not just this one. The suspend-main query, the suspend-list lookup, GetGoodBaseInfos, the sale-list-by-goodcode query and the gift-sale query are affected here, and others elsewhere.

I could change these methods to return a List instead, but that pushes the problem into the views and view models that bind to them or add and remove items expecting change notifications. I could also keep the helper returning ObservableCollection, but that undoes the point of loosening it. The least disruptive option is to keep the public signatures and wrap the helper's result in new ObservableCollection<T>(...) at each call site. The constructor that takes an enumerable copies the items in enumeration order, so the ORDER BY clauses in these queries, such as PID asc and TrdTime desc, still show up in the returned collection. I'm keeping the wrap inline and adding no conversion helper, so each site stays a one-line, obviously mechanical edit.

One edge case is a null result. The ObservableCollection constructor throws ArgumentNullException if given null. Before this change, a null from ReaderToList would have flowed through to callers. I still need to check whether ReaderToList can return null, for example on an exception path. If it always returns an empty list for no rows, the wrap is fine and an empty query yields an empty collection. The copy adds a small allocation per query, which doesn't matter at these result sizes.

Beyond this file, the other BaseClass files need the same treatment wherever they return or assign the helper's result as an ObservableCollection. I'll rely on the compiler to find every remaining site. Methods that already return List, like GetPromotions or GetActiveGift, presumably need no change, but I'll check how they consume the helper.

Tests should pin down that each touched method still returns an ObservableCollection of the right element type. They should check that rows come back in the SQL's stated order and that an empty result set gives an empty collection rather than null or an exception. A quick check that a bound view still refreshes after adding an item would confirm that change notification is intact.